When the same storage client runs several uploads, finishing any one of them also closes the streams and deletes the local files of every earlier upload on that client. That can happen before their data has been sent. Each upload should close and delete only its own file, and only when that upload ends. A cancelled upload should still clean up its file.

Today UploadFileToStorageAsync opens the file and adds a new lambda to _storageClient.UploadCompleted on every call, and never removes it. Any completed upload fires all the accumulated handlers. A small upload that finishes while a large one is still streaming therefore closes the large upload's stream and may delete its file early. Unsubscribing inside the handler would still tie cleanup to a client-wide event, which cannot tell the uploads apart. The cleaner fix is to attach the cleanup to the task that UploadAsync returns, as a continuation, so each call owns its cleanup. I return the upload task itself, not the continuation, so callers still see its fault or cancellation. ExecuteSynchronously runs the cleanup on the thread that completes the upload, but the task is already complete by then, so waiters can resume before the cleanup is done.

The test should start a large upload and then complete a small one while it runs. It should check that the large file arrives in storage byte for byte and its local copy is gone. A call with an already-cancelled token should give a cancelled task and still delete its file.